Tidy two small spots in the GarbeVel startup code. The blank-environment error branch reassigns an error code to the value it already holds. The codes-file open result is stored in an enum-typed local that carries an integer-style "i_" prefix. Both mislead readers, and neither should change behaviour.

In the block that calls BuildBlankCurrentEnvironment, execution enters the error branch only when i_ErrorCode equals 1. Inside it, i_ErrorCode is set to 1 again before s_ErrorDescr is filled in and the method returns. That assignment does nothing, and it makes a reader wonder whether a different code was intended. I drop it and leave the condition, the message text and the early return as they are.

Further down, the result of this.globals.codes.Open() is a cls_Codes.e_CodesError, but the local is named i_Err. Elsewhere in the file, names seem to follow a prefix convention: "i_" for integers, "s_" for strings and "e_" for enums. I rename it to e_Err and update the one comparison against CodesError_NoError. It is a local, so probably nothing outside this block refers to it, though any later use in the same scope needs updating too. No behaviour changes, so building and running the existing startup path should be enough to check it.